The boss enemy class that spawns homing bullets, bits, and red and blue homing enemies wraps every `Instantiate` call in an explicit `(GameObject)` cast. Unity's generic `Instantiate` already returns the type of the prefab passed in, so these casts are redundant noise. They trigger IDE/analyzer warnings and make the spawning code harder to read. The calls in this class should be cleaned up to match modern Unity style. Spawning behaviour, positions, angles, movement directions, shoot timings and sorting orders must stay exactly as they are.

Right now this class spawns objects in three places. The radial bullet loop in the attack around line 126 creates a bullet every 60 degrees from 0 through 300 and sets each bullet's `moveAngle` relative to `angleMine`. `AttackWave5` creates four `enemyHomoBit` instances, each with its own position, `moveDirection`, `timeShootStart` and `sortingOrder`. The switch near line 379 picks `enemyHomoRed` for cases 0 and 1 and `enemyHomoBlue` otherwise. Every one of these calls is written as `(GameObject)Instantiate(...)`. The results are stored in `GameObject` variables and then used through `transform` and `GetComponent`.

The cast is a holdover from the older non-generic `Object Instantiate(Object)` overload. Unity now has the generic `T Instantiate<T>(T original)`, and the compiler infers `T` from the argument. If `enemyHomoBullet`, `enemyHomoBit`, `enemyHomoRed` and `enemyHomoBlue` are declared as `GameObject`, which is probably the case in this class or in `EnemyX4LargeHomoBig`, the call already returns `GameObject` and the cast does nothing. I still need to confirm those declarations. If any of them is typed as `Object` or as a component, dropping the cast would either fail to compile or change the inferred type. In that case the field type is the real thing to fix, not the call site.

I could also switch to the overload that takes position and rotation. That would fold the `transform.position` assignment into the spawn and save the moment during `Awake` and `OnEnable` where the object sits at the prefab's position. But it changes call shape and possibly rotation semantics, and it goes beyond a pure readability cleanup. So I'll keep the follow-up position assignment untouched and only drop the casts. Changing the fields to component-typed prefabs, such as `EnemyX4SmallHomoBit`, would remove the `GetComponent` lookups. That is a larger refactor that touches inspector wiring, so it is also out of scope here.

There is no runtime edge case beyond the type question. The generic and non-generic paths clone the same object, and a null prefab fails the same way either way. The parent class and other enemy files may have the same pattern, but I will leave them alone. Nothing else in this file needs to move with the edit. The local `enemy` and `bullet` variables keep their `GameObject` type, so every use after the spawn stays valid.

Since behaviour should not change, the main check is that the project compiles cleanly with the casts gone. A light play-mode test could then trigger `AttackWave5` and assert that four bits exist with the expected positions, directions, shoot start times and sorting orders 71 through 73 plus the fourth bit's order. It could also confirm that the radial attack produces six bullets at 60-degree steps. That would catch any accidental change in what gets spawned.